The settings boxes on the form throw an unhandled exception when they are cleared or hold something that is not a number. This affects the number of problems, the repeat count, the auto-pause time and the score goal. Users clear a box to start over, and the form then fails when they change tabs. Each box should quietly fall back instead. Problem count goes to the whole list, pause to 5 seconds, score goal to 90, repeat count to 0. Numbers that are valid today should keep behaving exactly as they do now.

Each of the four handlers checks that the box text is not null and then passes it straight to System.Convert.ToInt16, or to Convert.ToDouble for the score goal, wrapped in Math.Abs. Convert throws a FormatException on an empty string or non-numeric text, and an OverflowException when the value is outside the Int16 range. So an empty tbNoProblems, tbRepeatNo, tbPauseTime or tbScoreGoal raises an exception before any of the existing fallback checks runs. Those fallbacks are already there. NoTotalProblems at 0 or above TotalDicIndex becomes the whole list, AutoPauseTime at 0 or below becomes 5000, and QAScoreGoal outside 0 to 100 becomes 90. The parse is simply never allowed to reach them.

I could wrap each conversion in try/catch. A TryParse with a sentinel result is tighter, though, and lets every box reuse the range check it already has. For the three Int16 boxes, a failed parse yields 0. That lands in the "whole list" branch for problems and the 5000 branch for the pause, and 0 repeats is what the task wants an empty repeat box to mean. The score goal is different, because 0 is a valid percentage. A failed parse there has to yield -1 so the "below 0" branch turns it into 90. Text that parses still goes through Math.Abs, so valid input behaves as it does today. Since Convert.ToDouble and Double.TryParse both use the current culture, decimal-separator handling should stay the same. I'll update the comments to describe the new fallback instead of the throwing behaviour.

One edge case remains. Int16.TryParse accepts -32768, and Math.Abs on that value still throws, as the problem-count comment notes. This change doesn't touch that path. Values beyond the Int16 range now fail to parse, so they get the fallback and no longer throw.

For the test, I'll extend the existing form test. It checks cbRepeat so the repeat box is in play, then empties all four boxes and switches to tab 0. The assertions should be that nothing throws, NoTotalProblems equals the list size of 6, and AutoPauseTime is 5000. The score-goal box text should read "90", so the form probably writes the resolved goal back into the box. That is worth confirming while I'm there.